The tool and demo scripts (the table-to-XML converter, the letter gestures, the 3D interface pieces and buttons with the slider, the animation and platform demos) exist only inside the unit tests, which build a throwaway scene for each check. The running game has no scene that holds them. It also has no loading overlay with tips, because the tests make that overlay in code. A user therefore cannot open these tools or see loading tips. I want a "Tools" scene that ships with the game and can be opened with a "load" command from the command-line runner. I want the real loading overlay, with its tips, built in the start scene. The tests should then check what ships, not copies made for the tests.

Today several tests in ToolsTests pass their own build action to a local Load helper. That helper registers a "Tools" scene on the spot and fills it with objects made through SceneKit. For the table converter, the test writes a set of gift tables under Resources/Tables in a fresh GUID folder, runs GenerateXML, and reads the result back. The button test uses two test-only classes. CountingButton records begin, end and cancel calls, and PressLog stands in for the buttonDelegate. The loading test destroys the overlay that code makes and assembles another one, with made-up tips. None of this is reachable from the program itself.

The cause is that the scene content lives in the tests. My plan is to move it into a scene builder registered with the other scenes. The start scene then makes the LoadingScreen overlay, with a skin, textures and tips. The tests become checks on that shipped content. I could keep the builder lambdas and just share them, but then the tests would still feed in their own fixtures, such as temp tables and the PressLog delegate, and the shipped scene would drift from what is checked. So the tests call Engine.LoadScene("Tools") and find objects by name. The runner gets a "load" command so a person can open the scene directly.

For the converter, the scene reads Tables/gift and writes gift0.xml under SystemUtils.DocumentDirectory(). The test must get the output path from the GXML_SceneScript after LoadScene and before the first Engine.Frame. It then deletes that file, so a file left by an earlier run cannot pass the test, and only then runs the frame. Rather than hard-coding entries, it compares the written XML with the shipped XML/gift_iphone resource. It reads that resource as text through DeserializeObject2, on the assumption that the table and the shipped XML agree, which is worth confirming.

The tip shown on the overlay is chosen from the tips for the scene being left, so the exact text cannot be asserted. The test checks three things instead. The labels were drawn in the previous frame, meaning GUI.LabelFrame equals Time.frameCount - 1. The first label is one of the tips that either lists MainScene or lists no scenes at all. The second label is "Loading".

Without CountingButton, the pulse test checks behaviour only. The button scales past 1.05 while held. After release it settles back to 1. A finger lifted away from the button cancels the press, and after the 0.6 s wait the scale must be back at 1, which is what proves the cancel stopped the pulse. I also add a 0.25 s wait before lifting so the pulse has actually started. The scene's delegate writes "button pressed:" and "button released:" lines to the console. The test redirects Console.Out and restores it in a finally block, so the last assertion then sees only the first tap, because the button is disabled for the second. The slider uses Camera.main, which works because the scene tags its UI camera as MainCamera.

The layout checks have to match the scene's positions. The Android "Native" object has to be found before the frame that hides it, because a lookup afterwards may miss an inactive object. The Piece y values still come out as 3.0 and 2.7. On iPad the three pieces start at x 2, and the test expects 2.25, 2.25 and 2. The demo test simply finds Cube, Demo, Speed and CrossFade. Once nothing uses them, SceneKit's static import and the two helper classes can go.